Edition checks in the command-line runner use cryptic names like EditionChecker.b with Edition.a or Edition.m. Elsewhere the same check goes by several other names. A reader cannot tell which edition gates RefactorScripts, /teamsync or the Ultimate-only path. The checks should read the same everywhere and name the edition plainly, with no change in behaviour.

Today RefactorScript and the /teamsync branch call EditionChecker.b(EditionChecker.Edition.a, false), and the Ultimate-only path calls b(Edition.m, false). The only hint about which edition is meant is the nearby message text, such as "This feature requires the Ultimate edition of VisualGDB". Other call sites spell the same check as a(EditionFeature.Custom), IsSupported, IsEditionAvailable or IsEditionSupported. I am moving every caller onto one entry point, EditionChecker.IsAvailable, with named Edition members. I am not adding another wrapper, because that would leave two spellings in place. Here Edition.a becomes Custom, which matches the other callers where b(Edition.a) already means Custom, and Edition.m becomes Ultimate. The second argument stays false and the early returns are untouched: RefactorScript prints its message and returns, /teamsync returns 1, and the Ultimate path prints and returns 1.

The rest of the work is mechanical but spans many files. I still need to check that the older overloads and the alias enum members have no remaining callers before I drop them. A test should confirm that each gate maps to the same edition as before, so that only a Custom or Ultimate licence passes the matching check. It should also confirm that the return codes stay as they are.